Jump animation actions for TacActorJumpAbilityAnimActionDef are picked without considering the jump's angle. A high-jump animation can therefore play for a shallow jump, and the reverse. Matching should respect the def's high-jump setting against the context's angle, so that steep and shallow jumps get the right animation.

Right now Match casts the context to JumpAbilityContext and checks only that base.Match accepts its Ability. The doc comment even says Angle plays no part in matching. So a def with HighJump set can match a flat jump, and a low-jump def can match a steep one. Whichever def comes first probably wins, regardless of the jump's shape. The def already carries HighJump and ConditionAngle, and the context carries Angle, so the information is there but unused.

I'll add one more check after the ability filter: reject when HighJump differs from whether Angle is at least ConditionAngle. An angle exactly equal to ConditionAngle counts as high, which is the boundary to pin in a test. Tests should also cover a high def against angles above and below the threshold, a low def likewise, and a failed ability filter still rejecting whatever the angle is. I'll update the doc comment to describe the new rule.